When the special offer has passed its saved end date, the popup says EXPIRED, but tapping the buy button still starts a purchase. An expired offer should not be buyable, and the player's currency should stay as it was.

Right now UISpecialOfferPopup.PurchaseOffer calls MenuManager.Instance.UIIapManager.InitPurchase(currentOffer) with no checks. The popup already tracks an expired state, since it is what makes lblOfferEnd read EXPIRED. The buy path never looks at that state, so an expired offer can still go through. The smallest fix is to check `expired` inside PurchaseOffer and skip the purchase call. I could instead disable or hide btnBuyOffer, but that depends on how the button is wired. Checking at the point where the purchase starts covers every way of reaching it.

In the existing store test, after the offer is shown as EXPIRED, I'll set StoreController.TestPays so a purchase would succeed if it started. Then I'll click btnBuyOffer, wait, and assert that UserInfo.Geld is still 2505. That pins down that no currency is credited. An offer that has not expired should still buy normally, as the earlier part of the test already checks.